Several comments in this file point at internal decision-record numbers ("ADR-009", "ADR-017", "ADR-011"). A reader of the code cannot look those up, so the labels add nothing and make the comments harder to read. Strip these references so each comment explains itself, the same way comments across the project are being cleaned up. The wording should otherwise stay the same, and behaviour must not change.

Four comments in this file carry an ADR tag. The stat-overlay reconcile comment mentions ADR-009 in parentheses. The comment on ApplyTemperatureDrain mentions ADR-017. The comments on Heal and HealAmount each start with "ADR-011:". What the comments describe is still accurate and useful. The overlay keeps one stack per stat under a dedicated source id. The drain can never bring health to 0 or kill the anchor. Heal tops the anchored player up to max health. HealAmount adds a bounded amount, capped at max, and sets reArmCrit only when the anchor ends above half health. Only the opaque tag is noise. Rewriting or expanding the comments would go further than the task asks and could introduce mistakes, so I drop just the tags.

Where a tag sat in parentheses mid-sentence, I remove it together with its parentheses. Where a comment opened with "ADR-011:", I remove the prefix and capitalise the next word so it reads as a normal sentence. The same cleanup is being applied in other files of this pass, which remove "Bug N" and similar numbered tags. I should still grep this file for any leftover ADR or Bug references. Nothing executable changes, so the existing tests should pass unchanged, and no new test is needed.